The error handling in the CURL package loader casts every ErrorEnum value to int before comparing it with curl and HTTP codes or passing it on in error events. The values already seem to be plain integer codes, so these casts only add noise and suggest a type mismatch that does not exist. Please tidy the error paths so they use the error codes directly. Error handling and reported codes must stay exactly as they are now.

In OnError2 the loader checks curlCode against the full-disk code and the host-resolution failure code. It checks httpCode against the not-found and not-published codes. When flag3 holds and curlCode is -1, it reports the not-found code as the HTTP code. OnPatchCrcInvalid puts the CRC error code into evt.data3. Every one of these uses goes through an (int) cast on an ErrorEnum member. ErrorEnum probably holds int constants despite its name, so the casts change nothing at runtime. They make the code read as though an enum were being converted, which misleads anyone maintaining these branches. I will drop the casts and keep each comparison, each early return and each argument to disposeErrorEvt exactly as it is.

The main risk is my assumption about ErrorEnum. If it is a real C# enum, the comparisons with int and the assignment to data3 will not compile without the cast. So I need to confirm its declaration before anything else, and leave the type itself alone. I also need to check whether the rest of this file, or other callers, still use (int)ErrorEnum, so the style stays consistent. There is no behavioural change to test. A build proves the types line up. A quick check of the error paths should confirm the same codes still go out: disk full, 404/not published, the invalid-URL case, unresolved host, and a CRC failure.